The shared visual-element helpers on `Visuelembase` that element classes call when they compute update checksums and build tooltips have short, opaque names such as `Bn`, `Dam`, `Bm`, `Cm` and `Cgk`. Nobody reading `VisualElement` or the other element classes can tell what these calls do without opening the helper. I want these helpers to have descriptive names, and I want every call site to be updated. Behaviour must stay exactly the same.

In `VisualElement`, the update checksum routine conditionally computes a text checksum from `Bn(ResourceText, ElementState, ...)` into `tmpChecksum` and then folds `tmpChecksum` into `retVal__`. The condition is that no text check is required or that `EventHandler` is the null object. It then adds the checksum of the four `CurrentRect.Items`, passes the running value through `Dam(retVal__, this, ...)` and finally adds `ErrorCode`. The tooltip routine calls `Bm(EventHandler, ElementState.Hint, ...)` and replaces the result with the error text when `ErrorCode` is nonzero. From these call sites I read `Bn` as producing a checksum over the element's texts and `Dam` as a closing step applied to the update counter. `Bm` formats a tooltip. Elsewhere, `Cm` tests whether a point lies in a polygon, and `Cgk` probably widens a rect by a line width. I am renaming them to `GetTextsChecksum`, `FinishUpdateCounter`, `FormatTooltip`, `IsPointInPolygon` and `GrowRectByLineWidth`.

This is purely a rename. The arguments, the argument order, the `& 0xFFFFFFFF` masks and the final unmasked `ErrorCode` addition all stay as they are. I prefer renaming the helpers themselves over adding wrapper methods or comments at each site, because wrappers would leave two names for the same thing. Every caller has to change in the same step or the build breaks. That includes the other element classes that use these helpers in `GetUpdateCounter`, `GetTooltip` and their hit tests. I still need to search the whole project for any remaining references. The existing checksum and tooltip tests should pass unchanged. A useful check is that an element's checksum values and its tooltip output, both with and without an error code, are identical before and after the rename.